The flag pickup code for player 1 wraps plain flags such as `PegouFlag` and `TakeObject.Pegou` in `RuntimeServices.ToBool` conversions. That makes a long pickup condition hard to read and leaves player 1 depending on a scripting runtime helper for simple boolean checks. These checks should read as ordinary boolean tests, with pickup, facing and carrying behaviour left exactly as it is now.

Here, `PegouFlag` is assigned true or false directly and is then tested through `RuntimeServices.ToBool`. The pickup condition does the same for `TakeObject.Pegou`. Other scripts (PlayerMovement, Player3MovementIA, CaptureTheFlagP4) read these fields the same way. Since the values are assigned as plain booleans, the conversion adds nothing but noise and a runtime dependency. My plan is to test `PegouFlag` and `TakeObject.Pegou` directly in the `OlheFlagBool` reset and in the long raycast pickup condition. Every other part of that condition stays as it is: the 0.35 range, `FlagGO` identity, `LifeP1.Respaw`, `FlagCaptured`, `CanBeTaked`, `FlagTemDono`, `Player1MoreClose`.

The condition checks `!PegouFlag` twice. I am keeping both checks because they are harmless and this pass is about the conversions, not the logic. Before doing this, I still need to confirm that `TakeObject.Pegou` is declared as a bool. If it is an object, the direct negation will not compile, and it would probably need a typed field first. The other readers can then drop the helper in the same pass. TakeObjectP3IA.Pegou keeps its wrapper for now. A test should pin down that pickup still fires only inside 0.35 units with every gate satisfied, and that a held flag still blocks jumping and wall slowdown.